The shop package button throws a null reference when it is set up without an entry, such as for an IAP bundle, on a prefab that lacks the description label or the title or description textures. The button should still set up and route its press to the bundle purchase.

When `_entry` is null, the setup code clears `lbl_desc.text` and disables `tex_title` and `tex_desc` unconditionally, then assigns the callback that calls `UIController.Instance.Shop_IAP_Bundle_routine` with `_info.productIdentifier`. Some button variants probably don't wire up all three of those references. On those, the first dereference throws, so `btn.SetCallback` is never reached and the button does nothing when pressed. I'll guard each of the three references separately rather than bailing out of the whole block. That way a missing label doesn't stop the textures from being hidden, and the callback is always set. Making the references required on the prefab would also work, but it is brittle across variants, so I'd rather tolerate them being optional.

The branch with an entry still dereferences its own fields. That path isn't changing now and probably deserves a look later. A test should build the button with no entry and each of the three references null in turn. It should check that no exception is thrown, that the fields that are present are still cleared or disabled, and that pressing the button invokes the bundle routine with the product identifier.